Several members used here have opaque single-letter names: a part's item enumerator, its identifier, and the converter's resolve call. They tell a reader nothing, which makes the link-building loop and AddObject hard to follow and review. The call sites should read by meaning, with behaviour unchanged.

Right now the loop in the Shapes namespace walks serialPart.a() and, for each IModelItem whose Identifier() is not yet in masterMap.Origins, calls masterMap.AddLink with serialPart.A(). AddObject in Core turns its source into an IModelItem through Geometry.ElementConverter.A<IModelItem> and does nothing further when that gives null. Two members named a and A on the same object differ only by case, so reading the loop, I can't tell at a glance that one lists entities and the other returns an id. This is purely a naming rename: the members become Entities(), Id() and Resolve<T>(). In the Geometry code, the lookup's A calls become CanConvert/Convert, and the message key A() becomes Id().

Because this is a rename, every caller of the old names has to move in the same step or the build breaks. I still need to search the project for other callers. Nothing about the logic changes. The Contains guard, the null check on sk and the duplicate-message check stay as they are. Existing tests of link building and AddObject's null handling should pass unchanged. I'm adding no new test beyond confirming the build compiles.